A test helper is supposed to dismiss message boxes that pop up while a simulated click runs. Today it closes every open form except the kept one and the MDI parent, so ordinary forms and MDI children opened during a test get closed too. Only modal dialogs should be dismissed.

CloseOthers starts a Timer whose Tick handler walks Application.OpenForms from the end and closes every form that is neither the form passed as keep nor an FrmMDI. The aim, as the summary says, is to get rid of message boxes that would otherwise block a click. Excluding only FrmMDI is too broad: any non-modal form the click opens, such as an MDI child or a form another test still needs, is also closed. That changes the outcome of the test.

I want to filter on Form.Modal, so that only forms shown with ShowDialog are closed, and also never the kept form. Adding more exclusions by type, next to FrmMDI, would be fragile, because each new form type would need its own case. A Modal check matches the real intent directly. Whether a native MessageBox appears in OpenForms at all probably needs a look. Modal dialogs from ShowDialog do appear there. I also update the summary comment. A test should check that a modal dialog gets dismissed while a non-modal child opened during the click stays open.